When a claimed quest's XP levels the player up outside a spin, the top panel's level display goes wrong afterwards. A later XP change can count that level-up again, so the shown level drifts from the player's real level. The panel should always show the player's actual level.

Today TopPanelController.OnLevelUp stores level minus oldLevel in _deltaLevelUp. XpChanged copies it and animates that many level steps. The only place that sets it back to 0 is the completion of the pig bank tween in OnPigBankChanged, and that tween runs only when _deltaLevelUp is above 0. A claimed quest changes no pig bank, so after a quest level-up the delta is never cleared. The next XP change probably replays those levels and bumps the shown level past the real one. The pig bank cap is also reloaded only in that tween, so after a quest level-up it stays stale.

I'll make XpChanged the owner of the count: it takes _deltaLevelUp and zeroes it right away. OnLevelUp reloads _currentPigBankCap directly. The pig bank's fill-to-full step can no longer key off _deltaLevelUp, because that may already be 0 by then. It should check _levelController.IsLevelUp instead, so only a spin's level-up does it. The test extends the quest-after-bonus-game case: once the popup is collected and the next bonus game has run, the screen should show "LevelSummaryText: Lv. 3".